When the pop-up depth counter reaches its limit and gets compacted, the open pop-ups come out stacked in reverse: the oldest ends up on top. Their depths also no longer follow the spacing that fresh pop-ups get. After compacting, the pop-ups should keep their order and spacing.

Right now the compaction sets popLayer to queue_PopUpWindow.Count + 3. It then gives each dequeued window a depth of Count + 3, where Count is taken after that window has left the queue. With three pop-ups, the front (oldest) window gets 5, then 4, then 3. So the oldest window draws above the newer ones, which inverts the stack. The values are also not multiplied by 10 the way fresh pop-up depths are (a freshly shown pop-up gets 40 when none are open). That gap could let other layered windows land between or above them.

I'll start popLayer at 3 and bump it once per window, setting the depth to popLayer * 10. The oldest then gets 40, the next 50, and so on, in queue order. popLayer ends at 3 + Count, the same counter value as before, so the next fresh pop-up should still land above the compacted ones. A test should lower ConstDefine.MAX_UIDEPTH and show enough pop-ups to force a compaction. It should then assert that the depths still increase from the oldest to the newest and stay multiples of 10.